In the building debug view's list refresh, the local list of building data providers is named with a single letter, `l`. That name says nothing and is easy to confuse with `1` or `I`. I want it renamed to say what it holds, so the method is easier to read. Behaviour should not change.

UpdateList builds a fresh list of BuildingDataProvider. If _instanceManager is ensured, it walks the building entities and adds each entity's GetModule<BuildingDataProvider>() result. The comment there notes this happens even when the entity has no such module. After that it always assigns the list to _myList, which leaves it empty when the manager isn't ensured. The only problem is the local variable `l`. It is hard to read and looks too much like the digit one. I'll rename it to dataProviders, since the generic type already tells you these are building data providers.

This is a rename of one local variable and nothing else. The null-module entries and the empty-list assignment stay exactly as they are, along with their comments. Because the variable is scoped to this method, no other code needs to change. A test is hardly needed, but any existing check on _myList's contents after UpdateList should still pass unchanged.